In the `click_check` and `web_mv` scripts, several private object fields have numbered names: `Item_Key1`/`Item_Key2` and `start_ob1`/`sozai_ob1`/`start_ob2`/`sozai_ob2`. The numbers say nothing about what each field holds. To know which is the key mesh and which is its effect, or which is a button and which is a label, a reader has to trace back to the tag lookup in `Start`. That is easy to get wrong when changing the key pickup or the title/credits toggle. The fields should have names that say what they hold. Behaviour must stay exactly the same.

In `click_check`, two private fields are filled in `Start` by tag. `Item_Key1` comes from "Key" and `Item_Key2` comes from "Key_Ef". When the clicked object is named "Key", the script turns off the renderer and collider of `Item_Key1` and only the renderer of `Item_Key2`. So the first is the pickup itself and the second is a visual effect attached to it. The numbers hide that difference, which is the one that decides which object loses its collider.

`web_mv` has the same problem with four fields. `start_ob1` and `sozai_ob1` come from the "start_button" and "sozai_button" tags. `start_ob2` and `sozai_ob2` come from "start_text" and "sozai_text". The toggle method uses `start_ob1` as a UI Image, `start_ob2` as a UI Text, and `sozai_ob2` as a Text whose string swaps between "タイトルへ戻る" and "使用素材". `sozai_ob1` is assigned but never read in the lines I'm changing; I'll still rename it so it matches the others, without guessing at its purpose. With suffix 1 meaning button and 2 meaning text, it is easy to attach the wrong component type to the wrong object.

I'll rename within the existing naming style instead of renaming to match the tag strings word for word. `Item_Key` and `Item_Key_Ef` follow the "Key" and "Key_Ef" tags directly. For the title screen I'll use `start_b_ob`, `sozai_b_ob`, `start_t_ob` and `sozai_t_ob`. These keep the existing `_ob` suffix and put a short b for button or t for text in the middle. Longer names like `startButtonImage` were an option, but they would clash with the snake_case used everywhere else in these classes. I'm also not switching to serialized public fields set in the Inspector. That would change how the references are wired up, and the tag lookup in `Start` should stay as it is.

Every field involved is private, so no other script can refer to them by name. No other code file changes alongside this. Unity serializes only public fields (or ones marked for serialization), so renaming private ones won't drop any values in scenes or prefabs. The tag strings stay the same, as do the SendMessage targets ("opcl", "get_Key", "sozai_mv", "title_mv"), the assigned text and the order of calls. Each renamed field needs every use updated: the declaration, the assignment in `Start`, and each place it is read in the click handler or the toggle. A missed use won't slip through, because the compiler rejects the old name.

The edge cases stay as they were. If a tag is missing from the scene, the field is still null and the same line fails in the same way as before. The nested ifs in `click_check` ("if obj != null", then an if/else-if on `obj.name`) keep their current structure; I'm not changing any control flow here.

Since nothing observable should change, a test should confirm that the old behaviour holds. Clicking the Key hides the renderer and collider of the "Key" object and only the renderer of the "Key_Ef" object, then sets the message text and plays `get_item_se`. Toggling on the title screen hides the start button image and text and changes the sozai label to "タイトルへ戻る". Toggling again restores them and sets the label back to "使用素材". The button sound plays each time, along with the matching camera message.